When a frigobus is created while the device is not accepting connections, the connect attempt times out and the result is NACK. After that the object is stuck: later reads never reconnect, even once the device is back. It should recover the same way it does after a dropped connection: the first read fails and reconnects, and the next one succeeds. A test should cover this.

Today, when `result.AsyncWaitHandle.WaitOne` runs past its two seconds in the modbus connect path, `mdbSocket.Close()` closes the whole TcpClient and then throws TimeoutException. As I understand the recovery logic, a closed TcpClient throws on `Connected`, so the next read probably never reaches the reconnect branch. There is a second problem: the connect is still pending when we throw, and the finally block probably closes the wait handle before that connect completes. I will close only `mdbSocket.Client`, which ends the pending connect. Then I wait on the handle without a timeout, because the connect's completion sets it, and only then throw. The generic catch should also release only the socket, using null-conditional calls because the client may not exist yet. Disposing the TcpClient there looks tidier, but it breaks the `Connected` check in the same way.

To test this without a real unreachable host, I start a TcpListener on loopback port 502 with a backlog of 0 and fill that one slot with a queued TcpClient. A further connect then hangs until it times out, and `getConnectionResult()` must be NACK. After I stop the listener and the slave starts, `timedOut` should behave like `reader`: its first ReadData is invalid and triggers a reconnect, and its second is valid.